The generation model cannot be used or tested without the desktop UI and a fully wired connection. Asking for parameters builds a WPF control and indexes a saved-parameter list that may be empty. Cloning needs the application setting. Config is null after every render. Field renaming through a map leaves each field's own map lookup unusable. I want the model to work from its database info and template alone. Confirmed project parameters should come back on the next run, maps should reach every field, and Config should always be usable.

Today GenerateModel reaches its database dialect through `_conninfo.GetAdapterInfo(AdapterProperty.DbAdapters).Value` in `GetLocalSymbol`, `GetLocalSqlField` and `GetDbParameter`. Clearing maps also goes through the connection, via the `Set` adapter. Parameter prompting builds a `ParamsControl`, hides a visual switch, and inspects `Column3.Width` to decide whether to show it. It also indexes `_LisSaveParams[_CurrentParamsPos++]`, which is out of range when the list holds no entry at that position. `_Clone` rebuilds the model from the template path through `_applicationSetting.GetApplicationBase(this).CreateModel`. The `finally` after rendering sets `Config` to null, so the next template that touches `Config` hits a null. The result is that none of this can run headless or in a unit test.

My plan is to route the dialect calls through the `_dbInfo` the model already carries, and to use `ColName` on the renamed `TableInfo`/`FieldInfo` types. `_LisSaveParams` and `Config` will start as empty instances, and the `finally` will hand back a fresh `Config` instead of null. That keeps the existing promise that nothing leaks from one render into the next, without the null. The map cache becomes a static concern of `MapHelper`, so `_ClearAllMap` calls `MapHelper.ClearAllMap()` and then `_ClearCahce()` as before. That also lets me drop the `CommomLib.HelpUtils` using.

For parameters, I'll delegate to a `Param` object built from the title, the model and the parameter list. Its `ShowDialog(identification, IsProject)` restores stored values, shows them, and stores what the user confirms. I considered keeping the `ParamsControl` path and just guarding the index. That still ties the model to WPF and keeps the odd rule where a nonzero column width forces the dialog. With the new path, only `IsNeedShowDialog` decides whether the dialog appears. The model gains an `Identification` string and a JSON-ignored `Documentation`, so saved parameters can be keyed to the template file. How `Param` picks the store and where `Documentation` is filled still needs a look.

For `_Clone`, I'll use a JSON round trip via `this.Clone()` and then copy `_dbInfo`, `_conninfo` and `_templateInfo` across by reference. Those members are kept out of JSON and would otherwise come back empty. The copy then no longer depends on the application setting or on re-reading the template, but anything else marked `[JsonIgnore]` will not carry over. `_LisSaveParams`, `_CurrentParamsPos` and `Documentation` are examples, so I need to check that no caller relies on them surviving a clone.

`HasIdentification` currently tests `IdentificationMode != NONE`. Since the field type changes, I'll test `IsIdentification` instead, and the old comment about the two flags differing goes away. In `UseFieldMap`, every field will get `_map` set before the name matching runs, so `MapValue` can read it even when no entry renames that field. The renaming compares lower-cased names, while `MapValue` probably looks up the column name as written. That means `USER_ID` can be renamed to `UserId` and still have a null `MapValue`. I'll leave that asymmetry alone rather than change either lookup here.

Tests should pin down several things. `UseFieldMap` should rename only the matching field and leave the other field's `_FieldName` null. `MapValue` should resolve for an exact-case column, and a missing map file should throw `ExceptionForTool`. Project parameters confirmed in one `ShowDialog` should be restored on the next call with the same identification. With no dialog handler, the call should return null. `CopyTo` should match parameters by type and leave the others untouched. A `Config` used after a render, including one that throws, should be non-null.